The typed table for paaDORDAVIORptTypeSelectByAssociateByRptType in RS_Common still exposes four row-level public events: RowChanging, RowChanged, RowDeleting and RowDeleted. Many other typed tables across the data sets are having the same kind of events dropped. This table should stop offering them too, so that its public surface matches the others and no caller can rely on events that are going away.

Right now the table class declares four public events, all typed with paaDORDAVIORptTypeSelectByAssociateByRptTypeRowChangeEventHandler. The one I am working on sits just before AddpaaDORDAVIORptTypeSelectByAssociateByRptTypeRow. The same trimming is going on across many typed tables elsewhere, including the RS_MelbeVel, RS_ExcelReport, RS_MatchingEngine and RS_UtilityService namespaces and the DsProGenBo and DsProCshFo data set classes. In some of those tables only some of the events go, and in others all four go. For this table I am removing all four declarations and leaving the Add method and the property above it alone.

Deleting the declarations is only safe if nothing else still points at them. I expect the generator's override methods, such as OnRowChanged and OnRowDeleting, probably still contain RaiseEvent calls for these names, and a RaiseEvent on an event that no longer exists will not compile. Those calls still need a look and will likely have to go. I also need to search the project for AddHandler, RemoveHandler or Handles clauses on these event names for this table and decide what replaces each one. The change-event-handler delegate type may end up with no users, but I will only delete it if a search confirms that. A build is the main check here. A test should confirm that adding a row through the typed Add method still works and that the table still raises the base DataTable RowChanged event for anyone listening there.